When the program under test dies during startup or never shows its main window, the test harness waits out the full 30-second timeout and gives a bare error. It should fail at once if the program has stopped, reporting the underlying exception. On a timeout it should report which forms and dialogs appeared, so startup failures can be diagnosed.

Right now the constructor of ProgramRun starts a thread that calls domain.ExecuteAssembly(exe), then waits with WaitFor until Agent.IsReady(). If the program throws, or exits before its main window is ready, nothing notices. The exception is lost on that thread, IsReady never turns true, and the test just times out. The timeout message only names "the main window", which says nothing about what went wrong. A modal error dialog or an unexpected form at startup would look exactly like a slow start.

I'll wrap ExecuteAssembly in a Try/Catch inside the thread lambda and keep any exception in a local captured by the closure. The wait condition also succeeds when the thread is no longer alive, so a dead program ends the wait at once. If an exception was captured, I throw an InvalidOperationException with it as the inner exception. On TimeoutException I rethrow with Agent.FormsSeen() and Agent.DialogText() appended to the message. Those members probably need adding to or checking on Agent. One gap remains: if the program exits cleanly before becoming ready, nothing is thrown. Tests should cover a throwing program and a program stuck on a dialog.